When the bike hits an obstacle, the camera shake never settles. Each frame the camera's x drifts further away instead of jittering around its resting spot, and the shake never ends. It should jitter briefly around its original x, then stop exactly back there.

Right now `Update` builds a delta of `originalPos.x` plus the noise and adds it to `camTransform.position`. That treats an absolute target as an offset, so the camera slides sideways by roughly `originalPos.x` every frame. Nothing ever lowers `shake` or turns the component off. Once `PlayerController` enables `cameraShake` on an obstacle hit, the drift runs for the rest of the level. I'll keep the additive form so y and z stay untouched, but subtract the current x so the camera lands on `originalPos.x` plus the noise.

Each unpaused frame I'll run `shake` down by `Time.deltaTime * decreaseFactor`. When it reaches zero or below, I'll put x exactly at `originalPos.x` and set `enabled = false`. That way the next hit can simply re-enable the component. I still need to check whether `shake` is refilled on re-enable; otherwise a second hit would end after one frame. A paused frame (deltaTime of zero) should change nothing. A test should pin down three things: x stays within `shakeAmount` of `originalPos.x` while shaking, it returns exactly there afterwards, and the component ends up disabled.